After using a hint and digging the last hinted tile, the game stops responding to digs: tapping any other tile does nothing, so the level can't be finished normally. Once the hints are used up, digging should work as usual again. Also, using a hint with none left should never push the hint count below zero.

LevelChanged handles every player dig of a Regular or Cracked tile by looking the tile up in _hintBunches[0] with First. It runs this whether or not hints are active. The only thing meant to switch hints off is the check on _timedHints.Count reaching zero. But the bunches are what get used up as tiles are dug, and _timedHints probably doesn't empty in step with them. So hintsEnabled likely stays true after the last hinted tile. The next dig then looks up a tile that isn't in the bunch, or indexes an empty list, and throws, and the dig is lost. I'll base the switch-off on _hintBunches.Count. I'll also require hintsEnabled before doing any hint bookkeeping, so ordinary digs skip the lookup completely. That guard is the real safety net; fixing the count alone would still leave the lookup open to any path where the flag and the bunches disagree.

Separately, the charge for a hint lowers Hints.Current without checking it is above zero. I'll add a Hints.Current > 0 condition to the existing charging rule and keep the free first play of the introduction level unchanged.

A test should play level 9 and start the hint. It should tap the hinted tiles in order, then tap a tile outside the hint and check that the tile is gone.